The league-schedule and team-info steps of the UI scenario test are brittle. On the chosen schedule date, the test looks for the Daegu Rovers away fixture only among the first four rows and takes the first hit. When that date lists more fixtures, or the same pairing appears more than once, it fails or opens the wrong result. It also clicks the main OK button an extra time before the team-info popup, assuming a dialog that may no longer be on screen. The test should find the right match reliably and follow the screens as they actually appear.

The schedule step clicks date item_0007, then polls rows Rows + "item_000" + i for i in 0..3. It takes the first row whose lbl_AwayTeamName reads "Daegu Rovers" and opens btn_Before on that row. The assertions that follow compare the result screen's scores with match["m_usGoals_Home"] and match["m_usGoals_Away"]. So the row has to be the one for that specific match, not just any Daegu Rovers row. If the date holds more fixtures than four rows, or an earlier fixture with the same opponent is listed first, the lookup either times out or lands on the wrong score. I'll widen the range to 10 rows (still item_0000 to item_0009, so the naming holds) and take the last match rather than the first. That is on the assumption, which I should confirm against how the schedule orders rows, that the most recently played fixture appears lowest.

The team-info step clicks the list item, waits, then clicks Main/btn_OK once on its own with a 1.5-second pause before the click that expects obj_PopupTeamInfo/btn_Detail. That lone click probably dismissed a season-news style popup that used to show at this point. The shared start fixture now reads the season news right after the attendance screen is closed, so by the time this test runs there is likely nothing left to dismiss. Keeping the extra OK click could then act on the team-info confirmation itself and throw the flow off. I'll drop that click and its wait and keep the single OK click that waits for btn_Detail.

A related ranking assertion elsewhere now caps the expected count at 20, which suggests the fixture world has grown. That fits the need to scan more schedule rows. After the change, the test should still check three things: the result screen's away team is Daegu Rovers, the home team is Seoul FC with the stored goals, and the formation cards and tactics name read as before.